In the label-style extractor, the local lists that collect alignment major and minor station label style names are written all in lowercase (alignmentmajorstationLabels, alignmentminorstationLabels). The lists around them, such as alignmentGeometryPointLabels, use camelCase. The odd ones are harder to read and stand out as inconsistent. These locals should follow the same camelCase convention as their neighbours. Nothing else should change: the dictionary keys and the label names gathered must come out exactly as before, with no change in behaviour.

Right now the method builds a dictionary of label style names. For major stations it walks MajorStationLabelStyles, and for minor stations it walks MinorStationLabelStyles. Each ObjectId is opened ForRead and cast to LabelStyle, and the name is appended only when the cast succeeds. Each list is then stored under "Alignment Major Station Label Styles" or "Alignment Minor Station Label Styles". The logic is fine. The trouble is only that two of the local names are flat lowercase, while the next block declares alignmentGeometryPointLabels in proper camelCase.

The fix is a plain rename to alignmentMajorStationLabels and alignmentMinorStationLabels. Each name appears in three places: the declaration, the Add inside the loop, and the labels.Add call. All three have to change together, or the method stops compiling. That compile check is the main safeguard here. I am leaving the dictionary key strings alone, because callers probably look results up by those keys and they are user-facing text. I am not restructuring the loops into a helper either. That might be tempting given the repetition, but it would turn a naming cleanup into a behavioural refactor. The same kind of casing and spelling fixes are being made to locals elsewhere, so this fits with that.

Since these are method locals, nothing outside the method can refer to them and no other code needs to change. A test, if one exists for this extractor, should confirm that the returned dictionary still has both station keys and that each maps to the same style names in the same order as before.